The horse's run speed is a public field, so it appears in the Inspector and a value saved in a scene can quietly override the 8 units per second written in the code. The speed should be fixed in code, like the horse's stop distance.

Right now `HorseRunSpeed` is a public float, so Unity serializes it per scene. The speed the horse actually runs at depends on whatever the scene saved, not on the script. `HorseStopDistance` is already a const next to it, so making the run speed a const too keeps all of the horse's tuning in one place. Before I do that, I need to check whether any scene holds a value other than 8.0, because that value is dropped once the field is gone. I also need to search for other scripts that set `HorseRunSpeed`, since those would stop compiling.

While I'm in the movement code, I'm replacing the inline `Mathf.Min` with a named `Step`. It is capped at `Distance - HorseStopDistance`, so the horse never overshoots the stop point. The result should be identical to the old expression. The early return above probably keeps `Step` from going negative, but I should confirm that. A test should check that the horse ends up exactly `HorseStopDistance` from the ranger even when a large `Time.deltaTime` would otherwise carry it past.